Property accessors in this codebase are packed onto single lines. Examples are SourceTip's getter and setter and the OnpropertyChanged helper. They are hard to read, to step through in a debugger and to compare in diffs. These members should use the ordinary multi-line layout. Behaviour must not change at all.

Today SourceTip stores the value in _sourceTip and then calls OnpropertyChanged("SourceTip"). That helper invokes PropertyChanged with a PropertyChangedEventArgs carrying the given name, using a null-conditional. All of it sits on two long lines. There is no bug, only a readability problem. I can't set a breakpoint on the assignment separately from the notification. The same cramped style shows up in the tree node model, the report DB models and the navigate-tree operator, so I'm reformatting them together for a consistent layout.

I'll keep every statement, name and order exactly as is. That includes the lowercase-p OnpropertyChanged and the literal "SourceTip" string. Switching to nameof or renaming the helper would widen the change and could break callers or bindings, so those belong in a separate change if wanted. The setter still notifies even when the value is unchanged, and I'm keeping that. A test only needs to confirm that setting SourceTip stores the value and raises PropertyChanged once with the name "SourceTip".